When a driver call fails today, callers cannot easily tell which failure occurred: a general failure, the driver not being initialised, the device not connected, an internal error, or a version mismatch. Each case should surface as its own exception type, so that callers and tests can catch or assert the exact failure they expect.

The file defines only the abstract-style base PegasusException, with a protected serialization constructor. Nothing derives from it, so every failure reads the same way. The tests I am writing need specific types. They expect a NotConnectedException when GroupId is read after UsbDisconnect, and a GeneralFailureException when asking for key map table index 3. The cleanest fix is to add one small sealed-in-spirit subclass per failure, each marked [Serializable] like the base. The alternative is a single exception that carries a status code. I am not doing that, because xUnit's Assert.Throws<T> and ordinary catch clauses work naturally with distinct types.

Most of these failures carry no useful detail, so they get parameterless constructors. VersionMismatchException takes a message, because the caller probably wants to report which versions disagreed. This relies on PegasusException having a constructor that takes a string, which I still need to check. The wrapper code that maps the driver's return codes probably also needs to throw these new types. Tests should pin down the disconnected case and the invalid-index case.